Creating a disaster whose type has no matching DISASTER_<type> entry in the object pool throws instead of producing a disaster. This happens now that moving disasters can set off follow-on disasters inside a block, such as a hurricane flooding crops. Such disasters should still be created, placed at the position facing the earth centre, and built for their phase. A missing pool entry should not break the chain.

Right now OnCreateDisaster turns "DISASTER_" plus DisasterType into an EPoolObjectType with Enum.Parse and spawns that from SimpleObjectPool. Enum.Parse throws ArgumentException when no such member exists. So any disaster kind without a pooled prefab cannot be created at all. The controller is about to call TriggerDisasterInBlock at each stop of a move, which probably asks factories for follow-on types. Some of those likely have no pool kind, so this matters now.

I'll switch to Enum.TryParse. When parsing succeeds I spawn from the pool as before. When it fails I make a plain GameObject named after the type with a DisasterBase component, so the existing parenting, positioning and LookAt(pos - normal) code still runs on it. The doc comment should say so. One edge case: a fallback object is not pooled, so despawning it later probably needs a look. A test should create a type with no pool entry and check that no exception is thrown and the object sits under DisasterRoot at pos.